Several forms fail to build because bare calls to the VB date and string helpers (`Day`, `Right`, `int.TryParse`) don't resolve to the intended library functions inside the form classes. The date-range checks, day counts and quarter-year parsing should compile and behave exactly as before.

In `frmZwolnienia`, each sick-leave period after the first checks for overlap with the previous one by comparing day-of-month numbers. The comparison is `Day(dtpOd5.Text) > Day(dtpDo4.Text)`, and the inclusive length is `Day(dtpDo5.Text) - Day(dtpOd5.Text) + 1`. Inside a class deriving from Form, unqualified names are looked up among the class's inherited members before module functions. `Right` is the clearest case: it binds to `Control.Right`, an Integer property, not `Strings.Right`. `Day` probably collides with something in scope the same way, and `int` is not a VB type keyword, so `int.TryParse` cannot mean `Integer.TryParse`.

My fix is to fully qualify each call: `DateAndTime.Day`, `Strings.Right` and `Integer.TryParse`. Renaming members or adding import aliases would touch more code and hide the intent. I'll apply this consistently across all periods and forms that call these helpers. Behaviour must not change. A test should confirm that the 3rd to the 7th still counts 5 days, that a shared day between periods still shows "Okresy zwolnień pokrywają się!", and that the quarter label still yields its four-digit year.